When a saved sales quotation with a vehicle is loaded into the invoice by its prefix and number (the "create invoice from other voucher" / Delivery Quote Load path), the invoice's vehicle box does not show the quotation's vehicle. It keeps whatever it held before. Users then have to pick the vehicle again by hand, or they save the invoice with the wrong vehicle. The same problem appears on the other screens that load a voucher into a form. Loading a voucher should bring its vehicle into the vehicle box, the same way it already brings the delivery man, due date, warehouse and party.

In the quotation-loading code, every other field is read from the loaded row (DeliveryManID, GatePassNo, DueDate, SalesManInc, WarehouseID). The vehicle line instead assigns cbVehicle.SelectedValue from Convert.ToInt32("0" + cbVehicle.SelectedValue). An existing comment says as much: the line re-reads the combo's own value and ignores the quotation row. The fix is to read the row's VehicleID column, keeping the "0" + prefix so that an empty or null vehicle still converts to 0 and doesn't throw. I'll drop the comment, since it only describes the bug. Two sibling loaders have the same self-assignment. One builds its value as "0" + dsTrans...["VehicleID"]. The other uses General.COMPANYID_CODE + ds...["VEHICLEID"], with the column name in upper case, which matches how that loader reads its other columns. I'll fix all three and keep each loader's own prefix convention rather than unify them.

The conversion stays Convert.ToInt32 in all three loaders. The vehicle id comes from Vehicles.Save() as a long, so this probably needs a look if ids grow large, but I'm not changing the type here. If the loaded id is not in the combo's data source, setting SelectedValue probably leaves nothing selected, which is acceptable.

The test creates a vehicle and saves a SalesQuotation master with that VehicelID under a unique prefix and voucher number "1". It then opens the invoice, clicks createInvoiceFromOtherVoucherToolStripMenuItem, fills txtDeliveryQuotePref and txtDeliveryQuotVNO, and calls btnLoadDeliveryQuot_Click. It asserts that cbVehicle.SelectedValue equals the saved vehicle id and that no exception message was reported.